The camera-permission alert tags itself with AlertEventType.Alert and an AlertButtonType.Ok button. The alert and button enums are moving to a smaller set of kinds, and those old members are going away. The "Camera Access Needed" prompt must keep working the same way: Ok opens the app's settings page and Cancel just closes it.

Right now the camera-permission denial builds an AlertEventArgs with AlertType set to AlertEventType.Alert. It adds two buttons: an AlertButtonType.Ok that calls _settingsNavigation.NavigateToSettings with SettingsNavigationDestination.AppSettings, and an AlertButtonType.Cancel with an empty action. The same reduction is happening across the codebase. The QR scan result, logout confirmation, reminder delete and HealthKit sync error alerts all move to AlertEventType.Other. Their buttons become Confirm, Cancel or Default. Once Alert and Ok are no longer used, this file has to follow or it will probably stop compiling.

I map the alert kind to Other and the affirmative button to Confirm. Cancel keeps its type. The title, message, labels and actions stay unchanged. What I still need to check is how the notification service renders Other and Confirm. Button order and which one is treated as the accept action should probably stay the same. A test should pin down two things: Confirm still opens app settings, and Cancel does nothing.